Typing "!typer" in the room chat does nothing: it shows up as ordinary chat, even though the typer window tells players to use that word to see the betting table. Only "!bets" brings the table up. "!typer" should behave exactly like "!bets" and answer in the chat with the typer table, for the host as well as for other players, so that what the window advertises actually works.

The chat command parser first checks `cmd` against a long whitelist of words. Any word not on it returns false before throttling, so an unknown "!word" stays plain chat and starts no cooldown. "typer" is not on that whitelist, so it never gets as far as the dispatch, where `cmd == "bets"` calls `HandleTyperCommand(senderIndex, sender)`. The fix is to treat "typer" as an alias of "bets" in both places. I add it to the whitelist next to "bets" and widen the bets branch to accept either word. I do not give it a separate handler, because the output is the same table. Keeping "typer" in the whitelist also means it now goes through the same throttling and host/admin checks as the other commands, which is the intended behaviour.

The host-commands test should send "!typer" along with !k, !ha, !top and !toph in a freshly hosted room. It should assert there is no exception and that the reply appears in the chat. With no bets placed, that reply is the empty-table message starting "Tabela jest pusta. Jako Obserwator przed meczem wpisz: ". That proves the alias reaches `HandleTyperCommand` and is not swallowed as chat.